Some short alias properties in the sprite sheet classes point at the wrong textures. On the mount textures, `cip` returns the saddle set instead of the trap set, and `cir` and `cis` sit on the saddle class rather than returning the two trap animation frames. The building and resource sprites have the same kind of mismatch. Code that uses these aliases draws the wrong images, so each alias should resolve to its intended texture.

Inside the mount textures, `cip` currently returns `Points`, which is the `MountSaddleTextures` instance. `cir` and `cis` are defined on `MountSaddleTextures` and return `NeutralSelected` and `Shadow`. Callers that reach through `cip` to `cir`/`cis` therefore get saddle highlight and shadow images, when they want the trap's `Frame01` and `Frame02`. These three aliases belong together. I point `cip` at `Trap` and move `cir`/`cis` onto `MountTrapTextures`, aimed at `Frame01` and `Frame02`. A chain like `cip.cir` keeps compiling and now yields the trap frame. The descriptive fields and their initialisers stay as they are; only the alias placement changes. The aliases in `BuildingSprites` are shifted in the same way: `feu`, `fev` and `few` become `ButtonClose`, `ButtonClosePressed` and `HeaderBar`. In `ResourceSprites`, `ffd` becomes `Background`.

I could instead rewrite the callers to use the descriptive names and drop the aliases. The short names are probably referenced in many places I would rather not touch, though, and their meaning is unclear. Fixing their targets is the smaller change. I still need to check whether anything used `cir`/`cis` directly on a saddle instance, or relied on `cip` being saddle textures; that code would now break or change meaning. A test should assert that `cip` is the same instance as `Trap`, that `cir`/`cis` return `Frame01`/`Frame02`, and the same for the building and resource aliases.